The address manager's web menu handlers crash with an exception when the bp_Runtime helper object they create is an ordinary .NET object rather than a COM object. The cleanup step assumes every such object is COM and tries to release it that way. The same assumption appears wherever the form and the DAL tidy up bp_Runtime objects. Cleanup should release COM objects as before and quietly skip anything else, so opening the service, product, contact, seminar, order and website links works either way. The postcode, town, bank code and BIC combo boxes must also keep filling from the DAL lookups.

Each of the web handlers in this part of frmAdressManager follows the same pattern. It creates a new bp_Runtime.bp_Misc, calls GoToWeb with a value from enumWWW_Contact, and then, if oMisc IsNot Nothing, calls Marshal.ReleaseComObject before setting the reference to Nothing. The Nothing check only guards against a null reference. It says nothing about what kind of object oMisc is. Marshal.ReleaseComObject throws an ArgumentException when it is given something that is not a COM object. So if bp_Misc is, or can be, a managed class, the handler fails after the browser call has already been made.

The fix I want is to make the release conditional on Marshal.IsComObject. With that check in place, a real COM wrapper is still freed deterministically, as the existing comments intend. A managed object is left to the garbage collector, which is the only correct option for it anyway.

I considered simply dropping the ReleaseComObject calls. That would remove the deterministic release in exactly the cases where the object really is COM. I also considered wrapping each call in a Try/Catch. That hides other failures and is noisier than a one-line guard. A shared helper method would reduce repetition, but the codebase writes these releases inline everywhere. A single-line If keeps every site readable on its own and keeps the existing Nothing checks and Nothing assignments exactly where they are.

The same unguarded release appears in other places. In DAL it follows the import, label-printing and third routine. Elsewhere in frmAdressManager, across its other partial files, it covers clsPost, oPost_Close, clsClip, objBPMisc, objRestoreApp, poSend, bp_Bu and myAdrImport. All of these get the identical guard. A few of them, such as oPost_Close and the clsPost release after the status-bar update, have no Nothing check at all. For those I only add the IsComObject test and leave the surrounding flow alone. In the clsClip block, Clear must still run before the release.

While touching these files I also have to keep the rest compiling. DAL.Fill_PLZ_Ort and Fill_BLZ_Bank probably no longer hand back a DataTable, so the locals in FillComboBox_Ort, _PLZ, _BLZ and _BIC become IList. The combo boxes take them as DataSource unchanged, and the Columns(0).Caption assignments that follow still need a look to confirm the controls expose the same columns for a list source. The partial files also redeclare properties such as Modulkennung, Caption, AdressID, DatabasePath, ViewMode and SBIDwanted. I remove those duplicate declarations. Modulkennung is still referenced in PostSend calls, so it must stay declared in one remaining place, which needs checking. C1FlexSchnelldruckNET calls now pass three empty strings for the extra parameters it expects.

For tests, the core thing to pin down is that each handler completes without throwing when the created object is not a COM object. The reference should still end up as Nothing afterwards. When a genuine COM instance is used, the release should still happen once. I would also check that each of the four combo boxes is populated from the DAL result and shows its translated column caption. Finally, the quick-print buttons should still restore Cols.Frozen in their Finally blocks.